When the experience requirement for the next level is zero, the player's EXP progress bar is laid out from a non-finite fill ratio. It should instead show as full, as the pet bar and the initial setup in Start already do.

In this update path, num8 is computed as num6 divided by num2 with no check on num2. That ratio is then used for the right edge of EXPProgressBar/InnerRight, via SetRightPosX, and for the X scale of InnerMiddle. When num2 is zero, the division gives a non-finite value, NaN or infinity depending on num6, and that value goes straight into the transform position and scale. The existing comment already notes that this spot lacks the zero guard the pet bar and Start have.

I want to match those places rather than clamp the ratio or skip the layout. So a zero requirement maps to 1f, a full bar, and every other case keeps the plain division unchanged. Nothing else needs to change here. A test should set the requirement to zero and check that InnerRight sits at progress_bar_right_pos and InnerMiddle's scale equals progress_bar_middle_scale. It should also check that a nonzero requirement still gives a proportional fill.